Copying several entities at once (mesh parameters, tasks, conditions, materials, functions, load cases, selections, monitors and others) is already one undo step. The script history does not match, though: it gets no single group for the copy. A multi-item copy should be recorded as one history group, so the script history lines up with undo.

In the interactive path, when the parameter is a List<IProjectEntity>, the command loops over the items and clones each FEMeshParams source. All the clones share the same Stamp, and SendUndoAdded is raised once after the loop, so the whole list undoes as one step. The script history is not grouped the same way, so the one user action does not appear as one group there. The fix is to wrap the loop in ScriptManager.Instance.ScriptHistory.BeginBatchScript() and EndBatchScript(). I close the batch just before SendUndoAdded so both boundaries cover the same work. Grouping per item would break the one-to-one link with the undo entry, so I don't do that.

The same branch exists in the sibling copy commands (parameters, tasks, conditions, materials, element types, functions, load cases, selections, monitors), and each gets the same wrapping. If an item throws inside the loop, EndBatchScript is never called. A try/finally would guard that, but whether an unclosed batch matters depends on the history implementation, which still needs a look. An empty list gives an empty batch. A test should copy two items and check that they form one history group alongside one undo entry.